After finding a memo with the edit form's find box and saving a change to it, the save does not reliably land: the form looks up the saved row by its 编号, and after a search the row need not sit at that position. Our memo tests also miss this because they set the find box's text directly and call grid mouse handlers, rather than clicking and typing the way a user does. Clicking into the find box does nothing useful under Mono either. I want the tests to drive input as real input, and to prove that saving a found memo updates the main list and writes the autosave file.

The search test in the memo tests opens the add form from Formmini, assigns "三" to TextBoxFind.Text, presses find, and checks that one row comes back. It then types unsaved text and checks the close prompt. It never saves the found memo. The save handler still reads the 紧急 flag from the dataset's worklog table at index 编号 minus 1. Its own comment says this holds only while 编号 equals position plus 1. After a search has filtered the table down to one row, that index probably points past the end or at the wrong memo. I am switching that lookup to the binding source's current row, so the test has to cover the real path: search, edit TextBoxNR to "三改", press WorklogBindingNavigatorSaveItem, and check that Formmini's WorklogDG row 2 shows "三改". After the prompt I also assert that Settings.PathAutoSave exists, since the save handler calls AutoSave. It probably did not exist earlier in the test, but that is worth a check.

Setting Text directly also skips what the user does first, which is clicking into the box. Mono's tool strip never raises the find box's Click, so I am hooking the hosted control's MouseUp to TextBoxFind_Click in both FormAdd and FormSeek. A test that only sets Text would not exercise that hook at all. The test helpers therefore get a way to push real window messages through the control's WndProc: a left button down, a left button up, then one character message per typed character. That sequence lets Mono place the caret, fire MouseUp, and run the handler before the text arrives. The seek test then uses the same click-and-type in place of its direct assignment.

For the grids, the current MouseDownOnCell helper calls OnMouseDown by reflection. That skips the message path, which is where Mono starts an edit on a right-click on the current cell. I am replacing it with a right button-down message sent at the content cell's display rectangle. The call sites in the finish, 紧急 and print tests move to this helper, so the 紧急 test keeps checking that the grid is not left in edit mode.

The main-list check depends on GengXin refreshing Formmini after the save, and on row 2 of the grid holding memo three. StartWithThreeMemos should give that ordering, but I need to confirm it. The existing Reply("No") and close assertions stay as they are, so the unsaved-changes prompt is still covered after a successful save.